In an online Family Gathering round with the "all must die" option switched on, the round should go on until every baby is dead. Today it ends as soon as one baby dies: the surviving baby is treated as the winner, and its win camera switches on while other babies are still alive. That defeats the purpose of the option. When one player dies while another baby still lives, the round should stay open. When the last baby dies, it should end, show that baby's win view and put up the "Baby wins!" title. I'd also like a play test that covers this, alongside the existing end-of-round test at four.

In GameStateController, the end-of-round check walks `babyObjs`. When it reaches a baby that is not dead, it assumes the game is over. It sends "ActivateWinCam" to that baby's first child and breaks. That is right for the normal rule, where the first death decides the round. It ignores `allMustDie`, so with that option a living baby is wrongly crowned the moment anyone else dies.

The smallest correct fix is a guard in that same "not dead" branch. If `allMustDie` is set, the method simply returns, because a living baby means the round is not over. I prefer this to restructuring the loop into a death count. The existing flow for the normal case stays untouched, and the all-dead path keeps doing whatever it already does. I still need to confirm that the last death under `allMustDie` really reaches the end-of-game handling that sets `gameOver`, shows the title and turns on the last baby's win view. An early return must not also skip something that should run every time, and that needs a look too.

The test should pin down both halves. It starts an online Family Gathering with a second player, turns on `allMustDie`, and spawns and registers Bob's baby through the AddBaby RPC. Then it kills Alice's baby. After that, the chat should say "Alice has died", `gameOver` should still be false, and no "Baby wins!" title should appear. Next it pushes Bob's baby's sickness past 100. Now `gameOver` should be true, that baby's third child should be active, and the title should appear. The test also checks the exact logged messages. I'll update the file's header comment to mention the all-must-die case and add the UI import for reading the chat `Text`.